The bookmark test claims to cover the whole lifecycle in the UI. It creates and edits a bookmark through its dialogs, but at the end it deletes the bookmark by sending the delete event straight to the server. That means the world map's bookmark list screen is never checked. Nothing confirms that it lists the saved bookmark, or that its delete button and the confirmation dialog actually remove the bookmark. The test should do the deletion the way a player does, so a broken list or delete flow gets caught.

Today the test creates "Home", edits it through dialogs, and then sends GetWorldMapBookmarksEvent and waits until the controller reports one bookmark named "Home". After that it fires DeleteWorldMapBookmarkEvent with that bookmark's Id taken straight from the controller's list. So the delete path in the UI is never exercised: not the WorldMapBookmarkScreen, not its entries, and not the confirmation dialog. The test name says "ThenListedAndDeleted", but "listed" only means the controller's data.

I replace the direct event with player-level steps. I open "WorldMapBookmarkScreen" through OpenScreen and take it with the existing Opened helper. I assert that it contains exactly one WorldMapBookmarkEntry and that some TextMeshProUGUI in that entry shows "Home". Then I invoke the Button onClick of the DefaultButtonWidget whose parent is named "Delete", and confirm the DialogWithLabel with Press. Finding the button by its parent's name depends on the prefab hierarchy. That is a little fragile, but the entry probably holds several DefaultButtonWidgets, and the name is the clearest way to tell them apart. I should check that the prefab really uses "Delete".

The existing checks stay: the controller list empties and _player.Bookmarks ends up empty. I add one more wait, until the open list screen has no entries left, so the test also proves the screen refreshes after a deletion. I rename the test to say the bookmark is deleted from the bookmark list.